When an officer goes off duty and back on duty, the plugin starts a second menu-processing loop alongside the first. Pressing the menu key then opens the management panel and the duplicate loop immediately closes it again. Going on duty again should leave exactly one working loop, so the menu stays open.

The on-duty path loads settings, registers callouts, sets up the GUI and then calls GameFiber.StartNew(ProcessLoop) on every entry. Nothing records that a loop is already running. After a duty toggle, two ProcessLoop fibers probably handle the same key press. One opens the menu and the other toggles it shut, which fits the symptom of the panel closing straight away. I'll keep the fiber in a new instance field, _processFiber, and only start it when that field is null. That way ProcessLoop runs once for the plugin's lifetime, and a later on-duty entry reuses it. I could instead abort the fiber on going off duty and restart it, but that means teardown code and timing questions. Whether ProcessLoop behaves correctly while off duty still needs a look.

The test should go on duty, toggle off and then on, tick, and press F8. It should assert that the menu title is "[menu] Owl's Callouts - Management Panel (30 Callouts)" and that no " closed" line follows it in the output.